The test checking that the command centre tiles show overdue invoice and bill counts swaps the thread's synchronization context by hand and puts it back only if it finishes cleanly. A failure there leaves the wrong context for later tests. The test should stop managing this itself.

Right now The_command_centre_tiles_show_the_counts_of_overdue_invoices_and_bills saves SynchronizationContext.Current. It installs a new WindowsFormsSynchronizationContext, runs its body inside the OpenCompanyFile using block, and afterwards restores the saved context. The restore is not in a finally. If the Assert.Equal on the tile texts fails, or the ViewJoinTests.WaitFor call throws, the restore is skipped. The Windows Forms context then stays on the test thread and can quietly change how later tests post their continuations. Wrapping the restore in try/finally would fix the leak, but it would still leave this one test doing setup that it probably should not own. I'd rather drop the swap entirely and let the test run under the context it is given.

Before doing that, I still need to look at how OpenCompanyFile and the tile refresh marshal their updates. The "..." placeholders have to be replaced without a Windows Forms context installed by the test. Otherwise WaitFor would just time out. The test itself should still pin down the exact texts: "Overdue invoices: 2", "Overdue bills: none" and "In Tray documents: none". The FailingAlert message box hook stays as it is.